On the Options dialog, a tab with more options than fit in the 560×420 window does not scroll cleanly. The rows should keep their natural height, stack from the top, and the whole page should scroll vertically when the list is long.

Right now each tab page in the options form holds a TableLayoutPanel docked to Fill, with two columns and AutoScroll turned on. So the panel is always exactly the size of the page and has to manage its own scrolling. TableLayoutPanel is awkward at this. A filled table spreads its rows over the available height when there are few options. When there are many, its scrollbar probably eats into the column width and can bring up an unwanted horizontal bar.

My fix is to turn AutoScroll on for the TabPage itself. The table gets docked to Top with AutoSize, so it grows to exactly fit its rows and the page scrolls over it. I prefer this to tuning the table's row styles because the plain container handles scrolling more predictably. The table stays the page's only control, so whatever code later fills it from AllOptions should still find it the same way, though that is worth a quick check. A tab with few or no options should now sit compactly at the top. A test should check that the table's height follows its content and that the page, not the table, is the part that scrolls.